On the download driver pages, changing the language from the master page does not update the page content. The "Download Driver" link keeps its old caption after the switch. The page should respond to every language change so its text matches the chosen language.

Right now `Page_Load` wires `this.Master.LanguageHasChanged` to `MasterPage_LanguageChanged` only inside the `!IsPostBack` block. A language change on the master page almost certainly arrives as a postback. Each request gets a fresh page instance, so on that postback nothing is subscribed and the event fires into nothing. The handler, which probably refreshes `downloadLink.Text`, never runs. I'll move the subscription above the `IsPostBack` check so it happens on every request. Because the page object is rebuilt per request, this does not stack duplicate handlers.

`base.Page_Load` and the initial `Common.DownloadDriver` caption stay first-request only, and I'll reword the comment to match. The other download driver pages use the same pattern and need the same move. A test should post back a language change and check that the link caption comes out in the new language.